When several floors or systems are checked in one pass, one failing floor makes every floor checked after it fail too. For example, a system with no outdoor model checked before a good system marks the good system as failed and unchecked, even though it has no errors of its own. Each floor's success flag and its Checked state should reflect only that floor's own results. The overall call should still report failure and the total error count. Separately, the "no outdoor model" error path must not break when a floor has no outdoor units in its list.

In the per-floor loop, iALLErrorCount is a running total shared by all floors. Near the end of each floor's outdoor check, the code tests whether iALLErrorCount is greater than 0. If it is, the floor gets IsSuccess = false, bSuccess is cleared, and "other_Cal" is removed from ListUnitNeedRecommend. After that, floor.Checked is set to bSuccess, which is the result of the run so far. The existing comments say this outright: once any earlier floor has an error, every later floor counts as failed, and Checked carries the overall result. That is the cause of the bug. A good floor after a broken one inherits the failure.

I don't want to make the counter per-floor, because the total is what the caller reports as the error count. Instead I'll take a snapshot, iFloorErrorStart, equal to iALLErrorCount after the series lookup and just before ODUSHelper.GetList. At the end of the floor I'll compare iALLErrorCount against that snapshot. Only errors added during this floor then decide its result. bSuccess still goes false whenever any floor fails, so the overall return value doesn't change. Checked should take floor.IsSuccess rather than bSuccess. One ordering point matters: the snapshot must be taken before the "no matching outdoor model" branch (24009), because that branch increments the counter and should count against the current floor.

That 24009 branch also writes to floor.ODACUnitList[0] with no length check. A floor with an empty unit list would throw at that point. I'll guard the removal and re-add of the message with a Count > 0 check. iALLErrorCount++ and IsSuccess = false still run either way, so the failure is still counted even when there is no unit to attach the message to. The RemoveUnitError-then-Add sequence stays as it is, so repeated runs still leave one copy of the message.

The existing test that runs a broken floor ("S0" with an empty ODACUnit) before a good floor needs updating. It should keep asserting that the overall call returns false, that errors is 1, and that the good floor has no ErrorMsg. The only change is that it now expects floor.IsSuccess to be true instead of false. A rerun with just the good floor should still pass. It may also be worth asserting floor.Checked in that test.